Arrow2D's Update is harder to read than it needs to be. It uses a double-negated null check and an explicit base qualifier on transform. It should read like ordinary Unity C#, consistent with the same cleanup in the other scripts, and behaviour must stay exactly the same.

Update in Arrow2D only does work when target is set. Right now that guard is written as a negation of target == null, which says the same thing as target != null but takes an extra step to read. The rotation is then written through base.transform, even though transform alone resolves to the same inherited property. Both are stylistic noise, and I'm removing the same noise across the other MonoBehaviours in this pass.

The only real risk is meaning. Unity overloads == for destroyed objects, so I want the positive check to go through the same operator. != on UnityEngine.Object is the counterpart of that overloaded ==, so a destroyed target should still skip the body. The DeltaAngle calculation and its comment stay as they are. A test should check that the arrow turns 90 when the camera looks along +X and the target lies along +Z, and that a null target leaves the rotation unchanged.